The lock-on yoyo enemy aims its diagonal shots wrong when facing left. A FrontUp attack fired to the left goes down-left, and a FrontDown attack goes up-left. Vertical direction should follow the attack type, not the facing, so the shots match the intended aim.

In Game_EnemyCtrl_Pe_LockonYoyo, the FrontUp and FrontDown cases set the launch velocity with an angle of 22.5 and 337.5 degrees. Both cvx and cvy get multiplied by hoko. hoko is probably the horizontal facing sign, +1 or -1. Multiplying the horizontal part by it is right, because it mirrors the shot left or right. Multiplying the vertical part by it is wrong: when hoko is negative the sine term flips sign, so the upward shot turns downward and the downward shot turns upward.

The fix is to drop hoko from cvy in just those two cases and leave cvx as it is. I also considered mirroring the angle itself, for example 180 − 22.5. That adds more arithmetic than needed. Keeping the same angles and scaling only cvx by the facing sign is simpler. The other cases in the switch probably need a look to check they treat hoko the same way.

A test should pin down these cases. With hoko at −1, FrontUp should give a positive cvy and a negative cvx, and FrontDown should give a negative cvy. With hoko at +1, the results should be unchanged.